The report-configuration page tests cover only part of what a user does with a mapping. The re-sync test checks that rows move to their cells, but nothing checks the page's other links to the saved mapping. Nothing shows that clicking a layout cell maps or unmaps it. Nothing shows that a question marked as a date in the dialog-answer editor ends up in the saved file, or that re-sync tells the user how many rows it changed. The export test writes a backup but never restores it. These paths need tests so a regression is caught before users lose mappings.

Right now the re-sync test selects the "01-KTL" report, pushes a hand-built MappingRow into the page's row list, runs AktualizovatMapovaniZeSablony, confirms, and checks that the row's cell, title and source now match the template. That proves the core movement logic. It skips every path by which the mapping actually reaches disk, and it never looks at what the user is told afterward. The export test stops once the download holds "mapping_wrapper" and the file name, so the restore half of the backup feature has no test.

I'd rather widen the existing re-sync test than add several small ones. The interesting part is how the page's pieces fit together, and one realistic session shows that well. I'm switching to "01-TRA" because its layout has "Date" and "Text" cells I can click, found by the ".report-layout-cell" class and matched on text. Clicking Date and then Text should give cells "3" and "4". Clicking Date again should unmap it and leave a single row. That row should carry cell "4", source "KTR.TX1" and column 18, which confirms a click fills in source and column rather than only the cell number. Building the row through clicks, instead of adding a MappingRow by hand, also removes the shortcut the old test took.

For date questions I call setIsDateQuestion with "YEAR", which is the entry point the dialog-answer editor probably uses, and then invoke SaveMapping. Checking the page's state would prove little, so I read the stored files. First I read report.xml to find the entry's FileName, then I deserialize that mapping as MappingConfig and assert DateFormatQuestions is exactly ["YEAR"]. The file name comes from the registry because the page picks it, and hardcoding a guess would be brittle.

For re-sync I reuse that same row. I set its cell to "2", its row to 9 and its title to "old", then run the update and confirm. The row should end at cell "2", row 1, with the padded title "Period                        N1 KTR.PNC". I'm also pinning down the snackbar. The last shown message should read "1 rows updated, 0 not found." with Severity.Warning, so a change to how the count is worded or counted will break the test.

For restore, after exporting I delete Configuration/x.json and reset report.xml to an empty Reports object. That way a pass can only come from the restore, not from files left over. The page may hold more than one InputFile, so I pick the one whose "id" attribute is "report-config-restore" and upload the exported JSON as backup.json. The upload runs through Task.Run, and the page probably writes the files asynchronously after reading them. So I wait up to five seconds for x.json to reappear instead of asserting right away. Then I check that its single mapping row has cell "1" and that the RA01 registry entry points at "x.json" again. That covers both halves of the backup, the mappings and the registry.

I'm renaming the tests to LayoutClicksDateQuestionsAndResyncReachTheMapping and ExportsAllMappingsAndRestoresTheBackup, and adding summary comments, so each name matches what the test now covers. No production code changes, though the helpers I use (Call, Invoke, StorePathAsync, the snackbar service) still need a quick check against the fixture.